The asset register edit page breaks in several everyday cases. Paging GridView2 makes the grid disappear, and a grid with a pager row can fail while rows are created. Clicking Show Data with no asset selected, or with a building that has no floors, throws instead of doing nothing or showing the popup. Long building names keep their last 40 characters instead of their first 40. The floor list is not sorted by floor. The page also leaves database connections open after each query. All of this should behave sensibly, because users hit these cases routinely and the open connections build up on the server.

There are several separate faults here, all in the code-behind of this page. Most of them are null or count assumptions plus unreleased connections, so I am fixing them together. In Page_Load, `Session["typeanonymous"] == "D"` compares an object with a string. That is a reference comparison, so it is probably never true for a value stored in the session, and the redirect for that session type never happens. Converting the value with Convert.ToString first makes it a value comparison, and a missing key becomes an empty string.

GridView1_RowCreated runs for every row and sets Cells[3] and Cells[4] visible. A pager row has only one cell, so indexing cell 3 fails as soon as paging is shown. I guard on `Cells.Count > 4` instead of testing the row type. That skips any row too short to have those columns, and header and data rows still get the forced visibility. I am also updating the summary comment to mention the pager row. Separately, GridView2's page-index handler sets `GridView2.Visible = false` after rebinding, which hides the grid the user just paged. It should stay visible.

The floor query selects `distinct(floor)` but orders by `branch`, a column that is not in the select list. The dropdown therefore does not come out in floor order. Ordering by `floor` fixes that, and the test can then assert the option order directly without sorting the options itself. btnShow_Click has three problems. It uses `GridView2.SelectedRow` without checking it. It calls `ddlFloorInstalled.SelectedItem.ToString()`, which fails when the floor list is empty. And it writes `Right(?,40)` for the building name, which keeps the tail of a long name. I will return early when no row is selected, so nothing is written. I will read the floor through Convert.ToString, so an empty list saves a blank floor. I will switch to `Left(?,40)` so both columns keep their first 40 characters, and rewrite the comment above the query to match. GridView2_SelectedIndexChanged has the same `SelectedItem.Text` problem in its guard. With Convert.ToString, a building with no floor rows takes the popup path, the same as one with only a blank floor.

On connections: the methods that fill a DataSet, and the two dropdown loaders, never close their connection or reader. btnShow_Click opens one and leaves it open too. I will close the reader and then the connection after the last read, and close the connection after each Fill and after ExecuteNonQuery. This matches how the surrounding code already calls Close explicitly, and it keeps each method's shape as it is. Reworking everything into using blocks would touch far more of the file.

Edge cases to keep in mind: Convert.ToString on a null ListItem gives an empty string, and on a real item it gives its text. So the blank-floor and no-floor buildings meet the same check. The early return in btnShow_Click has to come before the connection is opened, so that path leaves nothing open.

Tests should pin down the following:
- floors list in floor order, with no reordering in the assertion;
- a 45-character-style long name is saved as its first 40 uppercased characters;
- Show Data with no selected asset leaves the stored values unchanged;
- selecting an asset in a building with a blank floor, and in one with no floor at all, both show the popup and hide the grid;
- paging GridView2 keeps it shown;
- no connections stay open under the page's login after a request.

The last one needs the test harness to count server processes without its own connections skewing the count, probably by turning pooling off for the tests. The harness's form posting also has to cope with a select that has no options.